The update-service client builds its request addresses in two places, one for sending statistics and one for fetching version lists. Each place repeats the same empty-address check, the same error message and the same slash-trimming join. These copies can drift apart. I want one shared rule for forming a service address, so that every request validates the configured `updateServiceUrl` and joins paths the same way.

Right now the statistics upload and `Request(string file)` each check `ServiceUrl` for null or empty. Both throw an `InvalidOperationException` saying that updateServiceUrl is not set. Then each builds its address by trimming trailing slashes from `ServiceUrl` and appending a name. The statistics path writes "/statistic" inline, while `Request` joins "/" and the file name. The behaviour matches today, but only because both copies happen to agree. A third endpoint, or a fix to one of them, could easily leave the other behind. I'll pull this into a small private helper that takes the resource name, does the check, and returns the joined address. Both callers will use it directly.

One subtlety is timing. At present `Request` checks before it creates the `WebClient`. With the helper, the check runs inside the `using` block when the address is evaluated, and in `Request` that is inside the `try`. The catch there only handles `WebException`, so the `InvalidOperationException` still passes through unchanged. The statistics upload also keeps sending its content type and body as before. This is part of a wider tidy-up that removes duplicated string logic elsewhere. Tests should check that an empty or null `ServiceUrl` still raises the same exception for both calls. They should also check that a URL with or without a trailing slash gives exactly one separator before "statistic" or the file name.